On this form, only the annual-leave field (txtUrlopWypoczynkowy167KP) falls back to the "ilość dni" hint when the user clears it. The leave-on-request (188 KP), sick-pay (FP), unpaid-leave and unexcused-absence fields stay blank. All these day-count fields should act the same way, so no field is left empty.

At present the form has a TextChanged handler for txtUrlopWypoczynkowy167KP. When its Text becomes an empty string, the handler puts "ilość dni" back. The other day-count boxes, txtZwolnienie188KP, txtChoroboweFP, txtUrlopBezpłatny and txtNieobecnoscNieuspr, have no such handler, so clearing them leaves an empty box with no hint. I want to copy the existing pattern exactly: one handler per box, compare Text to "", and reset it to the same string. A shared handler that casts the sender would be shorter, but it would break from the style already in this file. Setting Text inside TextChanged fires the event again, but the new text is not empty, so it does not loop.

The handlers also have to be hooked to the TextChanged events in the window's XAML, probably where the 167 KP box is wired up. That needs a check, or the methods will never run. A test should clear each of the four boxes and confirm that each one shows "ilość dni" again. It should also confirm that a number typed into a box is kept and not replaced.